The test that checks src/Repository.sql against the data layer only covers tables and columns, each with its type and nullability. Foreign keys are not checked at all. ImportExport follows the data layer's relations, so if the script leaves out a foreign key, or points one at the wrong table or column, a freshly created database no longer matches what the code expects, and nothing warns us. I want the same test to also fail when any relation defined in the data layer has no matching foreign key constraint in the script.

RepositoryScriptDeclaresEveryColumnOfTheDataLayer reads Repository.sql line by line. It tracks the current table from each CREATE TABLE line and records every column's bracketed type and NULL/NOT NULL in a dictionary keyed by table.column. It then walks the entity fields of the data layer and checks that each one is declared, asserting that it found at least one field. Relations are never looked at. The script can drop or misdirect a foreign key and the test still passes, even though ImportExport depends on those relations being real constraints.

I'll extend the same parse rather than write a second reader of the file. A line matching the ALTER TABLE [dbo].[X] ADD CONSTRAINT [name] FOREIGN KEY ([col]) REFERENCES [dbo].[Y] ([col]) form goes into a set as "X.col -> Y.col". That check has to come before the column regex and end with continue, so the line is never also treated as a column. The pattern is anchored at line start and takes exactly one column per constraint. A composite key written on one line would therefore not match, and I should check whether the script has any. On the data-layer side, the relations live in the LORBEFEN.RelationClasses namespace of the assembly that holds EntityFieldFactory. Each of those classes exposes IEntityRelation properties. I instantiate the class with Activator, read each relation, and for every index below AmountFields build the same string from the FK field's SourceObjectName and SourceColumnName and the PK field's. I rely on source names rather than entity names because the script uses database names.

For the test, each FK/PK field pair of every relation must appear in the set, with direction from the FK side to the PK side. This probably means Repository.sql needs its constraints written in exactly this single-line form. The check runs one way only. Extra constraints in the script are allowed. A constraint whose name contains characters outside \w will not be recognised and will show up as missing.